After a successful haulier logon, the logged-in state is lost when the app restarts, so the driver has to enter the haulier PIN again before logging on to a journey. The haulier logon should survive a restart, and the app should reopen at journey logon.

Today the logon handler requests the haulier ID and stores it in _app.HaulierId. It then downloads the workflow, loads the config, completes the "Default" step and starts the RMQ service. Last, it sets _app.IsLoggedIn. Nothing writes that state out, so a restart probably brings back a logged-out app. The fix is to call _app.SaveState() right after IsLoggedIn becomes true. Saving there means a failed request or step leaves nothing persisted, which matches the "any failure leaves IsLoggedIn unchanged" rule. Saving earlier, just after HaulierId is set, could persist a half-finished logon. I still need to check that SaveState writes both HaulierId and IsLoggedIn, and that startup reads them back. I'll also update the ordering comment.

The logon test should now run in two parts. The first covers the bad PIN, then the good PIN, and ends on journey logon. The second is a fresh run that must start at "=== Journey logon ===". From there it goes through the "No journey exist (4022)" error to the site list.